The POP3 collection code is hard to follow and to maintain. Many variable names say the wrong thing: the From address of an incoming mail is called the receiver, the list of message identifiers from the ".prev" file is called files, and a parameter shares its name with the LogText method. Startup also loads the settings twice. The socket helpers use roundabout encoding and bare zeros for flags. I want the code tidied so names match what they hold, setup runs once, and helpers read plainly. Mail collection, bounces and the ".prev" file must behave as they do now.

Reading through this class, most of the confusion comes from names that describe something other than what the variable holds. In ServiceMain, CheckFastSend is really a countdown of seconds until the next mail check: it is set from the CheckPeriod registry value times 60, falls back to 600, and drops by one after each one-second sleep. In Receive, iconset is true while the tray icon has not yet been switched to CheckIn.ico, so its meaning is the reverse of its name. In CollectEmail, arrPrevFiles and arrPrevFilesLoaded hold the message identifiers split on '|' from the server's ".prev" file. They are not files. The string written back is built in arrCheckText, and the loop variables are called test and countEmails. I'll rename these to SecondsToNextCheck, iconUnchanged, arrPrevIdents/arrPrevIdentsLoaded, prevReader/prevFile, newPrevText and email. Each use is a direct substitution, so the logic, the conditions and the file format stay exactly the same.

The worst of these is ReceiverRecorded. It is filled from the first "FROM:" header line, passed through TidyEmail, used as the to: and x-receiver: address of the failure notice, and passed as the sender argument to OKToReceive and CopyActions. It is the sender, so it becomes SenderRecorded. The x-receiver header text stays, because the bounce really is going to that address. In the copy-rule loop, ansysern, applysother and anNewUser become userIndex, copyAction and copyUser. archivePath becomes userPath, since it is the per-account folder. QuitConnection takes a parameter named LogText, which hides the static LogText method inside its body. Renaming it to LogType matches SendAMessage's parameter and removes that trap. In GetMessage, holdLink is the index of the next "\r\n" in the buffer, with -1 meaning "search again" and -2 meaning "nothing found, read more". lineEnd says that better, and the sentinel values stay as they are.

Startup calls LoadSettings twice, once before buffer.Initialize() and again right after setting Closing, and it clears arrPOP3Connections just before the first call. I'll keep a single LoadSettings call and drop the explicit new ArrayList(). Before doing that I need to confirm that LoadSettings creates or clears arrPOP3Connections itself. If it doesn't, Receive would hit a null list. If it appends without clearing, the second call probably duplicated every connection, and dropping it is a real fix rather than just tidying.

In SendAMessage, the code allocates a byte array of message.Length and then throws it away for GetBytes(message.ToCharArray()). Calling GetBytes on the string directly gives the same ASCII bytes with one allocation. The bare 0 passed as the flags argument of Send and Receive becomes SocketFlags.None, which is the same value with a clear meaning. The (double) casts on AddMinutes are unnecessary because int converts implicitly. The temporary returnstring in GetMessage can be folded into the append. The using System.Windows line can go, because only System.Windows.Forms is needed, though I should confirm the build still passes without it.

I'm choosing to rename in place rather than extract helpers or restructure CollectEmail. The aim is readability with no change in behaviour, and a pure rename is easy to review. Care is needed where email is declared in several separate loops in CollectEmail. Each declaration sits in its own loop body, so the scopes don't collide, but I'll check that none overlaps an enclosing variable of the same name.

For testing, the key points are that CollectEmail writes the same '|'-joined identifier list to the ".prev" file and skips identifiers already listed there. A bounce must go to the From address, and OKToReceive and CopyActions must receive that same address. GetMessage must still split lines correctly when CR and LF arrive in separate reads. Startup must give one set of POP3 connections, so each server is collected once per cycle, with the check period still following CheckPeriod.